The editor assembly for the Figma-to-UI-Toolkit parser no longer compiles. The `JsonParser` partial class has several helpers defined more than once across its partial files, including the style aggregation, custom-property tree building, layout, corner-radius, number formatting and class-name sanitizing helpers. Root-node lookup also refers to the layer's parent id by a name that does not match the layer model. I want the parser to build cleanly again and keep its current output: one definition of each helper, correct member names, and no stray localization imports, without changing how any USS or UXML is generated.

`JsonParser` is a static partial class spread over several files, and the compiler rejects it because some private helpers exist in more than one part. In this file, `ExtractAndAggregateStyles` takes the raw `_uss_parameter_style_` attribute from each visual element. It merges identical style strings into one USS class named from `AggregatedStylesName` plus the layer name, falling back to "Text". It adds `_1`, `_2` suffixes to avoid collisions, writes the rule block, removes the inline attribute and appends the class without duplicating it. `BuildCustomPropTree` does nothing when `CallbackCustomProp` is null and otherwise walks each root through `BuildCustomProp`. Both copies need to go from this part. I still have to confirm that the surviving definitions in the other partial files match these, especially the suffixing, the "Text" fallback and the early return on a missing callback, so the generated USS does not change.

The same duplication shows up elsewhere. `GetRectangleCornerMixin`, `GetLayoutMixin`, `FormatDoubleToCssPx` and `SanitizeClassName` each have a second body in another part. I keep one copy of each and delete the rest. The two `GetLayoutMixin` bodies differ: one builds from `Context` constants and the other from `Constants`, and they handle `layoutAlign` differently. Before I delete one, I need to check that the survivor emits `flex-grow` with invariant culture and treats the default and stretch alignments the way current output expects. `ExtractAndAggregateStyles` calls `SanitizeClassName`, so the copy I keep has to stay reachable from it. One call site moves from `GetGeometryMixin` to `GetGeometryMixinJoined`. That joined variant probably returns the single string that the `list.Add` there needs, and I should check that it produces the same text as before.

The second compile error is in `FindRootNodes`. The fallback path picks layers whose parent is null or missing from `flattenLayers`, and it reads `n.parentId`. The layer model probably names that member `parentID`, so I switch both reads to `parentID` and leave the logic alone. I could add an alias property on the model instead, but that just creates two names for one field. Renaming the reads is the smaller fix.

I also drop the `UnityEngine.Localization.Settings` and `UnityEngine.Localization.Components` imports here, and `Settings` in the other file. Nothing left in these parts probably uses them. `UnityEngine.Localization`, its `Tables` namespace and `UnityEditor.Localization` stay, since localization table handling still appears to depend on them. If some remaining code does use a type from a dropped namespace, the build will say so right away.

The edge cases I must keep are the ones the surviving helpers already handle. An element with an empty style attribute keeps the attribute and gets no class. Identical style strings share one class. A style that splits into only whitespace still produces an empty rule block. An element that already carries the aggregated class is not given it twice. Four null corner radii produce an empty string, and values below the threshold format as a plain zero. None of this should move, because I am only removing duplicate copies.

For tests, the first check is simply that the editor assembly compiles. After that I would pin down aggregation: two elements with the same style share one class and a different style on a layer with the same name gets a suffixed name. `FindRootNodes` should return orphaned layers in the fallback path. `FormatDoubleToCssPx(0.0004)` should give a zero and `12.34567` should round to three places. A snapshot of the generated USS and UXML for a sample scene, compared before and after, would be the best guard that dropping the duplicates changed no output.